The zymase/immune instrument control dialog misbehaves. When loading the instrument data fails, the constructor still tries to open the serial port. Status messages and the close routine can be reached from serial-port threads, where they touch UI controls directly and can fail. When closing fails, the port is left open. The dialog also cannot be made shorter than its full height. The dialog should fail quietly, update safely from any thread, and always release the port.

Right now the constructor calls LoadZymaseImmune and then goes straight on to open the serial port with cSerialPortControl.OpenPort(), even when cZymaseImmune was never set up. Everything after that assumes the object exists. ShowMsg writes to labelMess without checking which thread it runs on. CloseZymaseControl calls cZymaseImmune.CloseTestForm() directly. Both are probably reached from serial-port callbacks, so a cross-thread access on a WinForms control is likely. The catch block in CloseZymaseControl already marshals this.Close() through Invoke but never closes the port, so a failed close leaves the COM port held. I'll return early from the constructor when cZymaseImmune is null. ShowMsg and CloseZymaseControl will each check InvokeRequired and re-enter through Invoke. I put that check at the top of each method rather than wrapping each call site, so every caller is covered. In the catch I'll close the port when cSerialPortControl isn't null. I'll also lower MinimumSize to 415×154 and keep MaximumSize at 415×270, so the form can shrink in height.

The early return leaves an empty dialog. Whatever happens to it afterwards still needs a look. The related template-detail save now reports failures with a message box, and this fits the same aim of not failing silently. A test should cover four things: ShowMsg called from a worker thread, a CloseTestForm failure that releases the port, a null cZymaseImmune that never opens the port, and the form resizing within the new bounds.